The Excel export code in SpotsWeeklyGrid is hard to follow because some local names say something other than what the values are. The variable called spotCount holds the offset of a target's last row, not a count of spots. The boolean rowFlag says whether a row is a value row or a share row, but its name doesn't say which. Readers have to lean on the comments to decode them. I'd like these names to say what they mean, and any pointless temporaries dropped, so the export logic reads correctly on its own. The exported workbook must stay exactly the same.

In the method that writes the target labels down the side of the sheet, a local is computed as (_spots.Count + 1) * 2 - 1 and named spotCount. The comment above it already says what it really is: the offset of a target's last row, two blocks of spots-plus-one rows minus one, so 7 with 3 spots for an 8-row merge. The value is used as the end of each merged range (rowOff + spotCount) and, plus one, as the step to the next target. Calling it a count invites someone to "fix" the arithmetic, or to reuse it where a real spot count is meant. I am renaming it lastRowOffset, which matches the comment and how it is used in every merge and step.

In AddData the boolean rowFlag starts true. It flips whenever i is a positive multiple of len, which is _spots.Count() + 1. It decides three things. True means the cell text is parsed as is and written as a decimal. False means the trailing character is dropped before parsing and the result is divided by 100m. It also picks the number format, "#,##0.00" for true and "0%" for false. So true means a value row and false means a share row. A name like rowFlag hides that polarity, and the only way to learn it is to read the branches. isValueRow states it, and the condition expressions then read naturally. I considered replacing the flag with a computation from i, such as (i / len) % 2 == 0. That would change the structure rather than clarify it, and the existing toggle is already documented by the comment about alternating blocks, so I am keeping the toggle and only renaming.

In the method that builds the goal header, cbGoal.SelectedIndex is copied into a local named index and used once, as the switch subject. The temporary adds nothing, so the switch can read SelectedIndex directly. It is read once in both forms, so behaviour cannot differ.

None of this should change behaviour, and the risk is a missed reference. Every merge call, Value assignment and rowOff increment in the target-label method has to use the new name consistently, including inside the _targets.Count > 1 and > 2 branches. In AddData, the rename has to cover the TryParse argument, the parsed-value assignment and the format selection. The share-row path still slices the last character with [..^1] before parsing, and unparseable text still falls into the else branch untouched. I am not touching any of that. The same naming cleanup is going into the sibling grids in this pass, such as the day-parts overview header list, the channel column visibility helpers and the period-description code. The sibling grids are separate files, though, and nothing here depends on them.

The compiler will catch a half-done rename only if the old name no longer exists. Since both old names disappear completely, a leftover reference would fail to build rather than silently bind to something else. That is reassuring for a change that is meant to be purely cosmetic.

A test should pin the exported output rather than the names. With 3 spots, each target label should merge 8 rows, and the next label should start directly after. The Secondary and Tertiary labels should appear only when _targets.Count exceeds 1 and 2. In the data section, rows 0–3 should carry "#,##0.00" with decimal values, and rows 4–7 should carry "0%" with the parsed share divided by 100, alternating after that. A cell whose text doesn't parse should keep its original text. Comparing a workbook exported before and after the rename, cell by cell and by format, would be the strongest check.